Two things go wrong when an order's status changes.

First, the receivable is recreated in the wrong case. It should be recreated when an order moves from a type 3 status to any other type. Today that only happens when the new status is also type 3 and a payment already exists, so orders leaving type 3 get no receivable back.

Second, the parameters JSON sent with the RTF is malformed. It has no commas before the GuidRTF and Filial keys and a stray extra closing brace, so whatever parses it fails.

Both should behave correctly.

In the status-change handling, when `piTipo == 3` the code deletes the CRP0001 receivables if `Funcoes.JaTemPagamento` reports no payment. The recreate branch, guarded by `liStatusPedidoTipo == 3`, sits in the `else` of that payment check. So it only runs when the new type is 3 and a payment exists. The comment says type 3 removes receivables when nothing is paid, and that once there is a payment the branch below may recreate them, but only if the previous status was also type 3. The nesting is simply wrong. I'll move the recreate block so it becomes the `else` of `piTipo == 3`. The payment check then keeps only the deletion, and I'll update the comment to match. The block's inner logic (the `GravaPedidoContasReceber` / `Nota` check and the `UPDATE Movimento`) stays as it is. Only which branch owns it changes. A type 3 → type 3 move with a payment will no longer touch the receivable, which matches the stated intent.

For the JSON, the template is cut at its first closing brace. The code then writes `"GuidRTF":…` with no comma, then `"Filial":…}` and another `}`. So `{"A":1}` becomes `{"A":1"GuidRTF":"…""Filial":7}}`. I'll prefix GuidRTF with a comma unless the trimmed text still ends with `{`, which is the empty-object case. Filial always follows GuidRTF, so it always gets a comma. I'll drop the brace from the Filial line and keep the single trailing `}`. With the `Trim()`, whitespace after the opening brace still counts as an empty object.

Tests should pin down the following:
- `{"A":1}` yields `{"A":1,"GuidRTF":"…","Filial":7}`.
- An empty `{}` template yields `{"GuidRTF":"…","Filial":7}`.
- Moving from type 3 to another type recreates the receivable.
- Moving to type 3 with no payment deletes it.
- Moving to type 3 with a payment leaves it alone.